A partner that was put into the battle formation stays there on the server after the player logs out and back in. The formation panel does not reliably reflect this. The partner should appear at its saved place and count toward the "上阵 x / 4" total. It should also be possible to drag it to another place, just like a partner placed during the current session.

The existing formation tests cover placing and removing partners within one session. Nothing exercises state that comes back from the server on a fresh login. After relogin, Account.instance.mPlayer is probably rebuilt from the login data. The fight pet list and each role's formation position then have to be turned back into the panel's placed slots. My suspicion is that this restoration either skips the saved position or leaves the panel's own idea of what occupies a slot out of sync with the player data. That would let the partner render or count wrongly, and a drag from its slot would then do nothing. I still need to check the login handling and how the BattleFormationPanel builds its slots before deciding where the fix belongs. It should sit where the restored data is read, not in a special case inside the drag handler.

The test creates a fresh role and adds a pet through the GM command. It waits for two roles, then places the non-leader role (index not 0) at place 4 and waits for the fight pet list to hold one entry. Then it logs in again as the same user and opens the formation through the PartnerPanel. It should pin down three things: a Role object exists under posSpriteList4, the count text reads "上阵 2 / 4" (the leader plus the partner), and dragging from place 4 onto place 2 leaves place 2 occupied and place 4 empty.